Across the UI and powerup code, the results of `Object.Instantiate` and `GetComponent<T>` are still cast explicitly to `GameObject` or to the component type. The generic overloads already return the right type, so these casts are only noise and make the code harder to read. Remove the redundant casts without changing behaviour.

The daily challenge and daily reward cell creation instantiate `DailyChallengeCellPrefab` and `DailyRewardCellPrefab` into `DailyChallengeContainer` with worldPositionStays set to true, and then cast the result to `GameObject`. Both prefab fields appear to be typed as `GameObject`. The reward prefab falls back to `Resources.Load<GameObject>`, which supports that. If so, the generic `Instantiate<T>` overload resolves and already returns a `GameObject`, which makes the cast redundant. The other files have the same pattern: `as GameObject` on the particle instantiate, casts in the modal dialogue factory, and casts on `GetComponent<IPowerupAnimation>`. Since `GetComponent<T>` already returns T, those casts can go as well.

I'm dropping only the casts and keeping `var`, the parent argument and the `true` flag, so the overload and the reset of anchoredPosition3D behave as before. I need to check that each prefab field really is declared as `GameObject`. If one is typed as `Object`, the generic call would return `Object`, and the following `GetComponent` call would stop compiling. The `(GameObject) Resources.Load(...)` cast in the modal dialogue has to stay, because that call is non-generic. A clean compile is the main check. A smoke test that opens the daily challenge screen would confirm that the cells still spawn at the zero position.